The project checks for 2024 label templates no longer match what those labels hold. Their items are now text box, barcode and image labels, each with a formula string, and image labels carry image data instead of the older item types. Bad formulas in these templates should still be reported with the template name and the item's position, and image items with no image data should still be flagged, so users find broken labels before printing.

Today the formula check walks label.Items.OfType<DynamicLabelItem>() and reads item.Expression, item.Name, X and Y. The empty-image check filters ImageLabelItem and tests string.IsNullOrEmpty on ImageBase64. The items of a LabelTemplate2024 are now the diagram classes from Common.Labels: TextBoxLabel, BarcodeLabel and ImageLabel. So I need the Common.Labels using, and both checks have to be rewritten against these types.

Each of the three formula-bearing types exposes a Formula string, but they probably share no common member for it. One could add such an interface, but that would reach into Common for a single validator. Instead I take the formula through a chain of as-casts with ?? between them, and I build an Expression only when the string is non-empty. Any other item type, and any empty formula, gives a null expression. The existing expression?.HasErrors() ?? false then skips it, which keeps the rule that items without an expression are not reported. The issue's Error comes from that local expression. The diagram items have no Name, so ObjectName uses item.GetType().Name together with X and Y. For images I check ImageLabel.Image for null or zero length, and I reword the comment to say data instead of string.

Tests should cover several cases. A text, barcode or image item with a faulty formula should produce a BadFormulaIssue whose ObjectType ends with the template's FriendlyName and whose ObjectName carries the type name and the coordinates. An empty formula should produce no issue. An ImageLabel whose Image is null, and one whose Image is an empty array, should each yield ImageLabelItemIsEmptyIssue, while non-empty data should not.